Source comments in the wolf pet code still carry internal build or milestone tags like "K16k3", "K24a" and "WolfPet K15". Readers don't know what these mean, and they clutter the explanations. The comments should keep their meaning and drop these references, so they read cleanly on their own.

The header comment of the WolfPetVehicle file opens with "K16k3:" before describing the strict vehicle API rule, that AttachedToEntity must be a vehicle entity. Further down, in the dismount handling, a comment cites "K24a field testing". It explains why the code waits after the player dismounts: the mounted render can keep going briefly after the player stands, and an early MoveSafely could overwrite the real dismount position. Those tags mean nothing to anyone reading the code now. The WolfPetMpFoundation header has the same problem with "WolfPet K15:".

I'll delete only the tag tokens and leave the wording around them alone. For the dismount note that means "Field testing showed …". No logic changes. That includes the DismountStarted timing, so there is no behaviour to test. A quick search for other leftover "K" tags in the remaining wolf pet files is still worth doing.